The management test that saves a new item and then confirms it in the selection list breaks now that the selector columns are bound to different property names. It should simply confirm the just-saved item, as a user would, without looking it up by name.

Right now the test callback reaches into selectSimpleItem1, takes the DataView behind dataGridView_GALVOTIX1, and walks the rows until the row object's "Name" property, read by reflection, equals the saved name. It then invokes the private dataGridView_CellClick with that row index before clicking btnPrev_Click. The selector settings now bind columns such as "_Name" and "_IdentifierData_ClubName", so a row type may no longer expose "Name". GetProperty would then return null and throw. There is also no bound on the loop, so a missing match would run past the end.

I could swap in the new property names, but they differ by item type, and the test would stay tied to grid internals and a private handler. The saved item should already be the list's selection, so the user only needs to press OK, and I keep just the Steps.Click. I still need to check that saving does select the new item. The test should confirm that OK returns the item that was just saved.